In the daily cash-point advance dialog, choosing which advance a repayment settles fills in nothing, and pressing Save does not record the advance, repayment, income or expense. When an advance is chosen, its partner, amount, payer or recipient with ID number, and its number as the base document should appear. Saving should store one cash-point row for the cash-point day and report its ID back to the caller. A missing amount, or a repayment with no advance chosen, should warn and keep the dialog open. Without this, the daily cash point cannot handle advances.

The dialog already tracks everything needed: the mode flags (m_IsInCash, m_IsAdvance, m_IsAdvanceReturn, m_IsFFType), the cash-point day in m_CashPointDate, the chosen partner and recipient IDs, and an m_Updating guard. What it lacks is the logic behind the advance combo and the Save button. Picking an advance leaves the fields empty, and Save never reaches the business layer. I still need to check that the designer wires cmbAdvance's SelectedValueChanged and btnSave's Click to handlers with the names I choose.

For the combo, I return early while m_Updating is set, so loading the list does not trigger lookups. I clear m_AdvanceID first, so an empty or null selection leaves no stale ID behind. Otherwise I parse the GUID, load the row with CashPoint.GetACashPoint, and copy uPartnerID, PartnerName, nBrutto, cCashPointNumber, cAtvevoID, cBizAtvevo and cBizAtvevoSzemIg into the partner, amount, base-document and recipient fields. uPartnerID and cAtvevoID may be empty, so I map them to Guid.Empty rather than let the Guid constructor throw. I fill the fields when the advance is selected, not at save time, because the user should see what is being repaid before confirming. Per the intended behaviour, the base document is fixed to the advance's number in repayment mode.

For Save, I build on the existing button. A repayment with no advance gets a warning. The amount goes through Helpers.ConvertToDouble, and anything not above zero also gets a warning. Unparsable text probably converts to zero, so it is refused too, but I should confirm that. In each refused case I set DialogResult to None so the dialog stays open. That matters if the button's DialogResult is set to OK in the designer, which I should verify. A valid entry goes to CashPoint.SaveAdvance as a single row, with no expense ID and no separate invoice number. The returned ID goes into m_CashPointID, so the calling day view can read CashPointID afterwards. Any exception also resets DialogResult to None before the error is shown, so a failed save never closes the dialog as if it succeeded.

I keep this as one row rather than reusing the multi-item list of the cash-point edit form. An advance or repayment is a single movement tied to at most one earlier advance, so a list would only add steps. I also need to check that SaveAdvance in the business layer accepts the argument order I pass: the three mode flags, the cash-point day, partner, the item date, amount, remark, user name, advance ID, the FF flag, document numbers, recipient data and recipient ID.

Tests should cover these cases. Selecting an advance fills every field listed above, and clearing the selection resets the advance ID. A repayment without an advance is refused and the dialog stays open, as are a zero or negative amount and an exception from the business layer. A successful save sets CashPointID and returns OK. An advance with no partner or recipient ID loads without error.